The permission helper class is hard to read. Local variables carry throwaway names such as obj and v that say nothing about what they hold. One DataTable is built only to be overwritten on the next line, and the rights check has a cast that adds noise. I want these spots tidied so the code reads plainly: meaningful names, no wasted allocation, no needless casts. Nothing should behave differently. Same buttons assigned to pages, same access results, same rights answers, including for null entries. This matters because the class is read often when permission issues come up.

Several methods in this class work on permissions. Two loops walk the permission rows, one from a DataTable and one from a typed list. When a row has a URL, TIPOOBJ of "2", a non-empty NOMEOBJ, and the page's FilePath contains that URL (case-insensitively), the loop builds a BotaoAcao, sets nomeBotao, adds it to lstBotaoAcao and assigns the list to the ConsultaBase or CadastroBase page. In both loops the new button is named obj, which says nothing. The access check that scans dtPermissao for a URL contained in the given url keeps its result in a bool named v. The method that reads Application["BOTOES"] first creates a new DataTable and then replaces it straight away with the cast from application state, so the first allocation is wasted.

My plan is to rename in place: botao for the button and acesso for the access flag. I will declare dt in one statement from the cast. The existing null check on dt still guards the rest, so a missing application entry behaves exactly as before. I am not restructuring the loops or merging the two near-identical button blocks. That would be a larger, riskier change than a readability pass calls for, and the goal is explicitly no change in behaviour.

GetRight needs the most care. It currently compares (int?)t == right, where t is a short? and right is an int. If I drop the explicit cast, C# still lifts the comparison: the short? converts implicitly to int?, and a null operand makes == return false. So null entries still never match, which is what the existing comment promises, and Any keeps the same semantics. The case-sensitivity of the access check also stays as it is, because the url.Contains call is untouched. The catch blocks around these bodies stay too.

The same kind of renaming is happening in the Cobranca helpers, so I will keep the naming style consistent, meaning descriptive Portuguese names. Tests should pin down behaviour rather than names. GetRight should return true for a matching value, false for a non-matching one, and false when the sequence holds only nulls. The access check should return false for a null table, true when a non-empty URL is a substring of the given url, and false when the only match differs in case. The button assignment should leave the page with every matching button name in order. The BOTOES method should not throw when the application entry is absent.